Several add-in commands have no tests. Today only the .path export of the saved model's Revit links is checked. Nothing covers the two other link-list commands, which fill the RTI_LinkedFiles annotation family and the project information's QRC_LinkedFileList. The 3D model sweep, the tunnel builder's survey import, the shared-parameter info report, the imports list and family renaming are also untested. I want each of these pinned to its exact visible result: parameter text, geometry, placed rings, message box text and names. That way a regression in any of them shows up before users see wrong schedules or models.

The one link test now builds a saved document with three Revit link types. It sets USERPROFILE and TEMP the way Windows does, since Mono leaves them unset, and runs ListLinksProcessExport under a DialogCloser answering Yes. It then checks the .path file. ListLinksProcess and ListLinksQRCProcess read the same links and need the same environment and Yes answer. So I fold them into that test instead of copying the setup. The document also gets an RTI_LinkedFiles symbol in OST_GenericAnnotation with a string RTI_LinkedFileList parameter and a placed instance, plus a string QRC_LinkedFileList on the project information. The expected strings differ. The family list begins with a blank "  \r\n" entry and the QRC list does not. I assert both exactly, so the separator and leading-entry behaviour is pinned.

Several of the new tests check message boxes. Mono's MessageBox form paints its text, and no control holds it. So I add a helper, BoxText, that reads the form's non-public msgbox_text field by reflection. It returns null for other forms. DialogCloser's look callback collects these strings, and I assert on the last box, which is the report that follows the Yes prompt.

For cmd3DModelSweep I check the geometry directly. There should be four model curves chaining (0,0,0), (10,0,10), (10,10,20), (0,10,30), (0,0,40), compared with IsAlmostEqualTo. There should be exactly one Sweep, it should be solid, and its profile loop should have four curves. The tunnel builder is harder. TunnelBuilderExecute opens a file dialog. In the look callback I find Mono's Open button, type the survey path into the drop-down combo box and click Open. Forms without an Open button are left alone. The three ring families need every parameter the builder writes, including the "_next" copies. chainage, walkwaySide and segmentName are strings, and the rest are doubles. The survey has a header line and five records on a 100 m circle, 0.01 rad and 0.05 m of rise apart. Only the records but the first and last two should get rings, so I expect chainages "1001test" and "1002test". a1 should be 0.01, and vos should be 0.05 converted to feet.

For cmdParameterGetInfoLANVIDOR I write a small shared parameter file and bind RT_Code to doors through the binding map. I add a wall type before a wall instance, because the command is said to read the first wall instance, with the wall type coming first. The report should say IsShared: True with the GUID. The Walls binding the command adds temporarily must be gone afterwards, and the wall should not expose RT_Code.

ImportsList is tested with two DWG/DGN imports and one linked ImportInstance. The report should count two and list each import by its own file name and id, leaving the link out. Family renaming goes through FamilyTools.RenameFamily, the routine the FamilyRenamer buttons call. Renaming to a name another family has returns false and leaves both names as they were. A free name returns true and is applied.

The test's own DialogCloser and Rvt helpers cover the rest. Only BoxText needs adding on the helper side.